Waiting for the task pool to drain can return early. A worker that has just taken a task off the idle queue is not yet counted as active, so a waiter sees no active tasks and proceeds while work is still about to run. Waits should only complete once every dequeued task is truly finished.

Right now a worker decrements state.IdleTaskCount under the state lock. Later, under a separate lock on activeTasks, it increments state.ActiveTaskCount and adds the task to the list. The old comment already admits that TotalTaskCount reads one low between those two locks. The wait path makes its decision by checking activeTasks.Count inside lock (activeTasks). A task in that window is in neither the idle nor the active bookkeeping, so the waiter can conclude there is nothing to wait for.

I'll move the ActiveTaskCount increment into the same state lock as the idle decrement, guarded by task != null so an empty dequeue doesn't inflate it. The wait path then checks state.ActiveTaskCount rather than the list, which lags behind. I considered widening the activeTasks lock to cover the dequeue instead, but that holds the list lock longer and nests locks differently.

A test should park a worker between dequeue and activation, then check that the wait does not return early. I still need to confirm that the completion path decrements the count and signals the countdown for every task counted this way.